The Plus-protocol handlers in the network client (global protection, stop, continue, jump, clear flag) no longer build against the reworked client base and the renamed network events. They still pull in calculation, MySQL and data-centre libraries they do not use. They call logging and command-queue helpers in a form the new base does not offer. They use the old event names, and they store the CC delay-sampling flag as a bool. The handlers need to compile against the lean base with the same behaviour, so the network layer can ship without those heavy dependencies.

These handlers decode Plus replies and push results up to the parent. OnPlusRespGlobalPrt advances the command queue with the START/UPGRADE_UPDATE/HISTORY_CONTINUE list whether the reply succeeded or not. On failure it reports the send-step failure with the start channel, step and parent taken from cmdSend. On success it fills a settings object, assigns it to dev.GlobPrt, and reports SendGlobalPrtSuccess. The continue reply branches on cmdSend.CurrCmdType to emit reset-step, move, history-continue or upgrade-move events. The stop, jump and clear paths mainly log and send.

The file was written against an older base. It reaches logging through the static Client.LogDebug and Client.LogHit, the queue through base.SendNextCmd, and the start context through extension-style calls such as cmdSend.GetStartChl(), GetStartStep(), GetStartParent(), GetResetParent() and GetStepStartXmlInfo(). It also uses event names like failedSendStep, failedMove, specialContinue, failedHisContinue and failedUpgradeMove. The new abstract OnLineEx base and the renamed NetEvent.type values (SendStep_Failed, SendStepSuccess, SendStart_Failed and others, as the sibling handler files now use) make all of these stale. The usings for ThreadCalc, CommonMySql, CorelationCalc, SystemDataCenter and MathAlgorithm are what drag the unwanted assemblies in, and nothing here needs them.

I'll follow the pattern the sibling files already use and not invent another. Logging becomes inherited instance calls: LogHit, LogDebug, LogErr. Queue advancement becomes a plain SendNextCmd call. Start context comes from the protected helpers taking the command as an argument, e.g. GetStartChl(cmdSend). Those helpers probably already return the channel type SendMsgToParent expects, so the explicit ushort cast can go. I still need to confirm the overload accepts it. I could add compatibility extension methods or alias the old enum names, but that keeps two vocabularies alive across the codebase. Renaming at the call sites is what the other handlers do, so this file should too. The event mapping is one-to-one: failedSendStep to SendStep_Failed, failedMove to Move_Failed, specialContinue to SpecialContinue, failedHisContinue to HisContinue_Failed, failedUpgradeMove to UpgradeMove_Failed. ClearFlag and SendGlobalPrtSuccess keep their names.

IsCCDelaySampling is now a byte on the settings type, so I'll store 1 when the parsed value equals 1 and 0 otherwise. That keeps the old true/false meaning instead of copying the raw device value through.

Edge cases: in the global-protection failure path cmdSend can come back null when nothing matched in the queue. The old extension-style calls may have tolerated that. I need to check that GetStartChl, GetStartStep, GetStartParent and GetResetParent handle a null command the same way, because the failure notification depends on them. GetStepStartXmlInfo(cmdSend) in the reset branch is still followed by a null check, so that part is unchanged. The continue reply still advances the queue before it checks SubFlagg. The failed-reset path still passes null step and xml info. I'm leaving that ordering and those arguments as they are.

Other handler files in the same partial class need the same renames. Any NetEvent consumers elsewhere in the project that switch on the old names probably also need updating; I still need to look for them. For tests: the project should build without the removed assemblies referenced. A failed global-protection reply should produce SendStep_Failed with the start context. A successful one should set IsCCDelaySampling to 1 only for a value of 1. Failed MOVE, HISTORY_CONTINUE and UPGRADE_UPDATE replies should emit the renamed failure events with the same extra arguments as before, including the destination channel and ChlIndex for an upgrade move.